The firm date types used for fiscal-year handling and benefit carryover are misnamed. The values called FiscalEndDate and CarryoverRunDate no longer describe what they represent: one marks the firm's year and the other marks the benefit year. Code and readers that go by these names are misled, and the names should match the domain terms the rest of the system now uses. The wanted outcome is that the firm-date table logic refers to the year and benefit-year date types by their proper names, with the same validation and scheduling behaviour as today.

The table module for firm dates walks the changed rows. For added or modified-current rows it calls UpdateModifiedRows once for each of three firm date types. On update, a date-type check compares the original and updated type and ending date, and when the original type is the carryover one it runs StaffBenefitEntryModule.CheckCarryoverAdjustmentEntryDate and FirmModule.AddCheckFirmDateType. On delete, it does the same when the original type is carryover. Inside UpdateModifiedRows, that same type triggers scheduling or rescheduling based on the latest row in ending-date order. The enum members FiscalEndDate and CarryoverRunDate are being renamed to Year and BenefitYear, so every reference here must move to the new names or the file stops compiling.

This is a rename only. I keep the logic the same: BenefitYear takes CarryoverRunDate's place in all three checks, and Year takes FiscalEndDate's place in the update loop. RulesBeginDate keeps its name. I could add old names as aliases on the enum, but then two names would share one value and the confusion would remain. A clean rename also makes the compiler find every use. The int values stored in the FirmDateTypeKey column probably stay as they are, so the cast from the row data still maps to the right member. That needs checking in the enum definition, because reordering the members would silently change what stored data means. Comments that still say "carryover" or "CarryoverRunDate" are now stale, so I should reword them.

Other files that use the enum need the same rename, such as FirmModule and client code that builds date-type lists or display strings. Tests should confirm that editing or deleting a BenefitYear row still runs the carryover adjustment check, that the benefit-year date still gets scheduled, and that the numeric values of the enum are unchanged.